When a bridge reports a finished prompt, the PromptCompleted event goes out through one publisher that BridgeHandler receives at construction and keeps for its whole life. The publisher is scoped, and its routes resolve per scope, so this long-lived instance is wrong. Each completed prompt needs to be published through a publisher that belongs to its own fresh scope.

Right now BridgeHandler takes an IPublisher in its constructor and passes it into BridgeInferenceHandler, which holds it in _publisher and calls PublishAsync(new PromptCompleted …) for every result. BridgeHandler is long-lived because it runs a periodic heartbeat eviction, so that one publisher is captured once and reused. Its routes resolve per scope, and repositories probably get a scoped publisher and context for outbox staging, so a captured instance holds on to a single scope's state for the rest of the process. That is a captive dependency.

I'll drop the publisher parameter from both constructors. In the result path I'll open _serviceProvider.CreateAsyncScope() for each result and resolve IPublisher from that scope. The scope gets disposed after the publish. I'm not injecting a factory, because the handler already holds IServiceProvider. The DI registration and any test that constructs BridgeHandler directly need a look, since the signature changes. A test should check that two successive results each get a different publisher instance.